In `GhostRecorder.DeserializeFrames`, the list that collects parsed frames is a local variable named `Frames`, in PascalCase. It reads like a field or type, and it sits right next to the `frames` string array, so the method is easy to misread. Give the local a clear camelCase name that says what it holds. Behaviour must not change.

`DeserializeFrames` splits `framesString` on `;` into a string array called `frames`. For each entry that parses, it creates a `FrameData` and adds it to a local `List<FrameData>` called `Frames`, then returns that list. Two locals that differ only in the case of their first letter are a readability trap. A PascalCase local also suggests a member, which it is not. Renaming the array could work too, but the list is what the method returns and the comment names it. Calling it `parsedFrames` says it holds the results and leaves the split array as it is.

The rename touches the declaration, the `Add` call, the return, and the comment above the `Add`, which should use the new name. Nothing outside the method refers to this local, so no other code has to change. A test only needs to confirm that a known serialized string still turns into the same frames, with the same time, position, euler angles and animation number.